The J2534 interface enumeration code in J2534InterfaceApi reads each vendor's registry values into throwaway variables named text, text2, text3 and text4. It then copies each one into a properly named local before building the descriptor. The placeholder names hide which registry value each variable holds, and the extra copy makes a simple read-and-default block hard to follow. I'd like this block cleaned up so each value is read straight into a meaningful name. Behaviour must stay exactly the same.

Right now, for each vendor subkey, the loop converts DEVICE_ID, DEVICE_NAME, FUNCTION_LIBRARY and VENDOR with Convert.ToString using CultureInfo.InvariantCulture. Each result goes into a generically named string (text through text4). A null result is replaced by string.Empty, and the value is then assigned to deviceId, deviceName, functionLibrary or vendor. Those four locals, together with vendorKeyName and devicesAt32BitHive, feed the J2534InterfaceDescriptor constructor. The logic works; the trouble is readability. The numbered temporaries carry no meaning, and the extra assignment adds noise.

I'll read each value directly into its final, meaningful local and keep the explicit null check and empty-string fallback in place. The descriptor constructor then receives the same variables in the same order. I could collapse each read to a null-coalescing expression, which would be shorter. But keeping the existing if-null shape makes this a pure rename with no change in form, and it's easy to check by eye. The same kind of tidy-up is happening in the copy constructor of Iso15765AdvancedConfiguration, where single-use locals are being inlined into the Add calls.

The edge cases are unchanged: a missing registry value still gives an empty string, and a null vendorNode is still skipped by the surrounding check. Since nothing else references the old temporaries, no other code needs to change. A test, if one is practical with a registry abstraction, should confirm that a vendor key missing any of the four values produces a descriptor with an empty string for that field. It should also confirm that present values are passed through unchanged.